The guest home page does not assemble its section templates consistently. The promotions section template is attached in the view's constructor after the other templates are set up. Its bindings look for the HomeViewModel among ancestor elements, so they probably never resolve. The other sections' templates use loaders that are out of step with the rest of the home module. All guest home sections, promotions included, should render from one consistent set of template resources.

Right now InitializeComponent builds each template resource as a new DataTemplate over a Load method: welcome, validation pending, payment failed, call-out, brands, seat ordering and promotions. A HomePageGuestViewTemplateSelector then picks among them. Separately, the HomePageGuestView constructor calls InitializeComponent and afterwards overwrites sectionsCollectionView.ItemTemplate with CreateHomePageSectionDataTemplate. So the promotions section has two competing sources, and one of them depends on construction order. Inside that section template, the RelativeBindingSource uses FindAncestor with AncestorType HomeViewModel. FindAncestor walks visual elements, and a view model is never one, so the Promotions binding probably comes back empty. FindAncestorBindingContext is the mode that matches on binding context type.

Instead of keeping the constructor override, I'll register the section template as the PromotionsTemplate resource and let the selector choose it like any other section. Then the constructor that did nothing but call InitializeComponent and apply that override can go. I still need to check that InitializeComponent is called from some other path once that constructor is gone. Welcome, validation pending, payment failed and seat ordering move to factory methods. Call-out and brands keep the DataTemplate-over-loader form, pointed at LoadLoyaltyCallOutTemplate and LoadVirtualBrandsSection. The brands item template and the promotion item templates in the member view get matching factories, and SolbeLioPromotionView is dropped in favour of a promotion tile template. A test should check that each resource key resolves through the selector, and that the promotions section shows HomeViewModel.Promotions items.